The business classes that build filtered SQL use a jumble of differently named helpers to write the parameter placeholder into a WHERE fragment. In this PR query code it is one called "ColumnName", which reads as if it inserts a column rather than a bound value. Other modules use different helpers for the same job. Anyone reading or changing these queries has to work out each time that these all mean "a parameter goes here". I want one clearly named way to write a parameter placeholder, used consistently everywhere. The SQL produced and the values bound must stay the same.

Here the filter fragments call GARRERIAMain.ColumnName("STATUS"), ColumnName("Pr_Org"), ColumnName("Step_Employee_Id") and ColumnName("Step_Manager_WaitConfirm"). Each result is concatenated after an = or a LIKE, so each one plainly stands for a bound value. The same pattern appears elsewhere under TableMap, ConvertClauseValue and GetParameterName. Because of that, nobody can tell from the call site whether a name becomes a column reference or a placeholder. I'll route every one of these through a single BuildParameterName on GARRERIAMain. I won't keep ColumnName and just rename the others to match, because the word "column" is the most misleading of the lot for what these calls do.

The key invariant is that the placeholder text for a given name does not change. I still need to check that BuildParameterName returns exactly what ColumnName returned for the same input, including any prefix such as @. If it doesn't, the parameters the callers add would stop matching. Step_Employee_Id appears three times in the OR group and once in each branch of the step filter. All of those must resolve to the same placeholder so that one bound value covers them. Step_Manager_WaitConfirm is matched with LIKE, and the caller supplies the surrounding % wildcards in the bound value, so that binding must keep working. The step_id literal is still quoted straight into the string, and that is outside this rename.

Every caller of the old helpers has to move over, in this file and across the other business classes. Only after that does it make sense to look at whether ColumnName and the other old helpers can be retired. A test should build the SQL for each branch: Status set, Step_Employee_Id set with and without step_id, and Pr_Org set. It should check the exact placeholder text against what the old helper produced, and check that the bound parameter names still line up with it.